The time parser accepts any hour up to 24 as long as the minutes are under 60. That means inputs like "24:30" or "2445" succeed and produce a TimeSpan longer than a day. Only "24:00" should be accepted as end of day. Later times in hour 24 should be rejected.

Right now both parsing branches check `hi <= 24 && mi < 60`. One handles the colon-separated form, the other the four-character form that splits at position 2. The existing comment says letting 24 through is deliberate, because "24:00" becomes a TimeSpan of one full day rather than midnight. The check never restricts the minutes when the hour is 24, though. So "24:59" passes and sets Time to a day plus 59 minutes, which is not a valid clock time.

I'll tighten the condition in both places to `(hi < 24 || hi == 24 && mi == 0) && mi < 60`. That keeps the 24:00 special case and rejects 24:01 and later. I'm not dropping 24 altogether, because the comment shows the one-day value is intended. I'll also extend the comment to say that later times in hour 24 fail. Tests should cover both formats: "24:00" and "2400" give one day, "24:01" and "2430" fail, and "23:59" still passes.